Downloading items by launching the download link for each id is unreliable. If the link handler never answers, the service still reports the download as started, so a broken or missing handler is never detected. States left over from an earlier run, or from failed attempts before a retry, can end a wait at once, before this run's answers arrive. The start check also waits for the wrong state. On Mono on Linux the shell cannot open these links, so the host needs a way to say how each link is launched.

Today the service launches only the first id and waits for it with WaitAsync, using IsStarted as the condition. It then calls IsNotStarted on the single result. WaitAsync turns a state that never appeared into Failed, and Failed counts as finished, so IsStarted accepts it. IsNotStarted then returns false, and BeginDownloadingError is never returned, even when the handler wrote nothing at all. The comment even says the result is never null here, which is exactly the problem. I will keep the wait, but afterwards I will read the stored state for ids[0] directly from the registry provider. A missing state stays null, IsNotStarted treats null as not started, and a Failed state that the handler really wrote still counts as started.

The waits poll the registry, so anything already stored when a wait begins can satisfy it. A Failed or finished state from an earlier run would end the first wait at once. So I will call CleanItemDownloadStates before the first launch, not after it, so that a fast handler's answer cannot be wiped out. The retry has the same problem. The failed ids are chosen from states that are Failed, and those same Failed values would end the second wait immediately. I will clear the states right before relaunching the failed ids. That clears the succeeded items' states too, probably, but the second wait covers only the retried ids and the final result ignores the others, so that is acceptable.

IsStarted currently looks for Downloading, but the first answer the handler writes is probably Started. Waiting for Downloading could make the first wait run until its timeout. I will switch IsStarted to Started plus the finished states, and check that the enum and the handler agree on that value. I will also add a small GetItemDownloadStates helper that reads the raw, nullable states for a list of ids, for places that need to tell a missing state apart from Failed.

RunDownloading builds a ProcessStartInfo with UseShellExecute and calls Process.Start. Mono on Linux has no shell handler for the command scheme. Instead of branching on the platform inside this class, I will expose a static StartProcess delegate that defaults to Process.Start. A Linux host can then replace it with one that starts the handler and passes the link. This also gives tests a seam so they never launch real processes.

Tests should use a fake registry provider and a fake StartProcess. They should check four things. A handler that never writes a state gives BeginDownloadingError. A Failed state written by the handler for the first id still counts as started. A stale Failed state stored before the call does not end the first wait, which means it is cleared before launching. On retry, the relaunched ids are exactly the failed ones, and the second wait does not end on the old Failed values.